The fragmentation data code no longer matches the names used elsewhere in the project. It still refers to the Rosin-Rammler model as `RRAMLER` and calls the `KCOUtils.rramler` helper with the argument names `k` and `xw`. The model is now called `KUZ_RAM`, and the helper's parameters are now `porcentagem` and `xm`. Because of this the project does not build. The file needs to follow the current names while producing the same D01–D99 sizes and the same exported headers and values as before, so that fragmentation reports stay correct.

Right now `CalculateDValues` branches on the chosen model type. For KCO it fills D01 through D99 with `KCOUtils.CalculateFragmentSizeByPercent`, which takes Xmax, the uniformity index, X50 and a percentage. For the second model it calls `KCOUtils.rramler` once per size, using named arguments `k`, `xw` and `n`. Any other model type leaves the D values alone, so they stay at 0 on a fresh instance. `getHeaders` and `getValues` use the same two branches. KCO produces 31 columns. The second model drops "b" and "Xmax" and produces 29. Any other type returns null.

The file breaks because it points at names that have probably been renamed elsewhere. `FragmentationPrediction.ModelType` now seems to call the Rosin-Rammler entry `KUZ_RAM` instead of `RRAMLER`. C# named arguments have to match the callee's parameter names, so `k:` and `xw:` stop compiling as soon as `rramler` names its parameters `porcentagem` and `xm`. The same sweep appears to touch other files too, such as the borehole and detonator type enums, so this file is one piece of a broader alignment. I will still look at the enum and at `rramler`'s signature to confirm the exact spellings before I edit.

I want to keep the named-argument style and only change the names. Positional arguments would compile as well, but they would depend on parameter order that I would need to check each time. Named arguments also document the point the existing comment stresses: the first value is a passing fraction from 0.01 to 0.99, not a percentage. Mixing those scales would shift every size. The values stay exactly as they are: 0.01, 0.05 and so on up to 0.99, with X50 passed as `xm` and the uniformity index as `n`. Xmax still does not enter this model. I will not add an alias or keep the old enum name. A second name for the same model would only let the branches drift apart.

The model-type checks in `getHeaders` and `getValues` need the same rename as `CalculateDValues`. If any of the three keeps an old name it will not compile. If one compared against a different member, headers and values would silently diverge, because each method returns null when nothing matches. The comments that mention the model by name should read `KUZ_RAM` too, so the note about keeping the header and value lists aligned still points at the right branch. The header strings and value order themselves stay untouched, and so do the KCO branch and the fall-through for other model types.

Other places that use `RRAMLER` or the old `rramler` argument names probably need the same edit, for example model selection in the fragmentation control, saved settings, or anything that maps a stored string onto the enum. I still need to search the project for those. If the model type is persisted by its name instead of its integer value, older saved data might not map onto `KUZ_RAM`. I will check how the value is stored before I assume old files still load.

A test should set X50 and a uniformity index, choose `KUZ_RAM`, and check that D01 through D99 increase strictly and match `rramler` called directly with fractions, not percentages. It should also check that a model type other than KCO or `KUZ_RAM` leaves every D value at 0, and that for each model the header and value arrays have equal length: 31 for KCO and 29 for `KUZ_RAM`.